Sending eSocial events (the wsc0003 consultation and the wse0002 remittance) can break at the step that hands the signing certificate's private key to the web-service client, even when the client already holds that exact key. This matters most on runtimes other than the .NET Framework, where the program now also runs. Transmission should go on normally whenever the certificate already carries the key, with no needless reassignment.

Both routines read `objCertificado.PrivateKey` into `CertificadoRSACryptoServiceProvider`. They then always write it back through `ClientCredentials.ClientCertificate.Certificate.PrivateKey`. When the client certificate is the same `X509Certificate2` as `objCertificado`, which is probably the usual case, that write just puts back the key the certificate already has. The setter is not harmless, though. Depending on the runtime and where the certificate came from, it can throw or be unsupported, probably under Mono, which the surrounding work targets. So a redundant assignment can abort the whole remittance.

I will guard the assignment with a reference check (`IsNot`) in both places, and assign only when the current key is a different object. I don't want to drop the assignment entirely, because when a different certificate instance sits on the client, it still needs the key. There is one edge case: if the runtime's getter hands back a new wrapper object on each read, the check won't match and the setter still runs, so that path still needs a look on Mono. Other places in the project that set the key the same way should get the same guard. A test should cover both cases: a client certificate that already holds the key must not trigger the setter, and one with a different or missing key must still receive it.